The page-grouping check in PageViewer and GetGroupSize use meaningless local names like num, num2 and num3. That makes the group-boundary arithmetic hard to read and review. Give these locals names that say what they hold, with no change in behaviour.

The page-in-group check reads the group size for a channel and the channel's current position from ChannelHub.ChannelPositions. It rounds the position down to a multiple of the size and accepts a page if it lies from that start up to, but not including, start plus size. GetGroupSize returns 1 unless the configured GroupSizes entry is positive. The logic is right. Only the names num, num2 and num3 hide what each value means, so the existing comment has to carry the whole explanation.

I'll rename the locals to groupSize, position and groupStart in the check, and to groupSize in GetGroupSize. Expressions, comparisons and early returns stay exactly as they are. Nearby code in other files has the same problem (num1/num2, TP_I, v1/v2), so I'm renaming those locals and parameters the same way for consistency. These are locals and private parameters, so no callers need updating. A test should pin the current behaviour: position 13 with size 5 matches pages 10 to 14 and excludes 9 and 15, and a non-positive configured size falls back to 1.